The lord's skill tree can be opened from the lord's screen, but skills cannot yet be raised there. A level 1 lord should have one skill point. Clicking a skill such as Gunnery should open its details with its level (for example 0/2) and a way to spend a point. Spending the point should raise the skill, confirm it with an alarm, update the points shown and the tree entry, and save the change on the user. When no points are left, the details should say so and not offer a raise.

Today the lord's screen opens from the top bar's portrait and handles the rename. The skill screen (LordInfoDlg/Button_Skill leading to LordTreeDlg) probably lists skills, but spending a point does nothing useful. The lord's available points should come from his LordInfo row, which for a level 1 lord gives one point, less whatever is already in LordSkills. The user needs LordSkills keyed by skill id (Gunnery is probably 101) and a LordSkillPoint() that subtracts the spent points. I compute this and do not store a separate counter, so the number can't drift from the levels.

The LordSkillDetailDlg should show the name, the current/max level and a Button_Point1 while points remain. Clicking it raises the skill by one and pops "The lord's skill is raised." in PopUpAlarmDlg. It also refreshes "Skill points : [ffec16]0[-]" and the tree's "1/2" without reopening anything. With zero points, the details show the effect text, the current value and "No skill points are left." in place of the button. The max-level case should also hide the button. I'm not pinning that here, because one point can't reach 2/2.

The test walks the real UI. It opens the portrait, then Skill, then the first Button_Temp(Clone), and checks that the point count is 1 and the detail shows 0/2. It clicks Button_Point1 and asserts the alarm, the point count of 0, the tree entry's 1/2, LordSkills[101] == 1 and LordSkillPoint() == 0. It then reopens Gunnery and asserts that the no-points text is there and Button_Point1 is absent. The rename test should also end on GameSession.Home() so this test starts from a clean screen.